The typed DataTable classes nested inside DataSet_meuble (meuble_style_copie, famille, fournisseur, suivi_tc, chauffeur and the others) derive straight from the framework DataTable. So they miss whatever shared table behaviour the application provides through its own common table base class, and behave differently from tables that already get it. The same problem exists in the other typed datasets, such as DataSet_article, DataSet_stock_2, DataSet_categorie_melverio and DataSet3. Every table in these datasets should derive from the project's common table base. Code that reads or fills them can then count on one consistent set of features, whichever dataset a table comes from.

Today each nested class in DataSet_meuble is a one-line partial class that inherits DataTable and passes its table name to the base constructor. Examples are meuble_style_copieDataTable passing "meuble_style_copie" and fournisseurDataTable passing "fournisseur". The dataset exposes each table through a property with a private setter, such as meuble_style_copie and meuble_imitation. Nothing in these stubs adds behaviour. Anything the application wants every table to have therefore has to come from the base type.

The need is consistency. The project has a shared base class, ClassDataTable, that is meant to be the common ancestor for its tables. These typed tables skip it and go straight to DataTable, so any common logic that code elsewhere expects is missing here. Because the classes are partial, other parts of them may exist in other files. A partial class can state its base in any part, but C# requires all stated bases to agree. So I need to check that no other part still names DataTable explicitly, or the build will fail with conflicting base classes.

The smallest correct fix is to change the base type on each declaration and keep the constructor exactly as it is. Each constructor will still chain to base with the same string literal. That only works if ClassDataTable has an accessible constructor taking a single string table name, and I'll confirm that before relying on it. It also needs to be reachable from this namespace, either as a type in the same namespace or through an existing using. I could add an intermediate base inside DataSet_meuble, or wrap the tables instead of inheriting. Either would duplicate what the shared class already offers and would differ from the other datasets. The same substitution applies in DataSet_article, DataSet_stock_2, DataSet_categorie_melverio and DataSet3, so all of them end up on the same footing.

There are edge cases to look at. Several datasets declare their own nested familleDataTable and fournisseurDataTable. These are distinct nested types, so changing their base does not merge them, and each still carries its own table name. If ClassDataTable overrides DataTable members such as Clone or CreateInstance, or changes how columns are built, I'll need to look at callers that copy or merge these tables. I also need to check any code that tests the exact runtime type. Assignments to a DataTable-typed variable stay valid, because ClassDataTable presumably derives from DataTable. I should verify that, since the dataset properties and any Tables.Add calls depend on it.

Beyond the dataset files, I need to search for anything that constructs these table types or casts to DataTable in a way that would now pick a different overload. I should also check whether the designer-style code that populates the DataSet adds the tables by instance, which the new base must allow.

For tests, I'd instantiate DataSet_meuble and assert two things for a sample of tables such as meuble_style_copie, fournisseur and suivi_tc. First, each property returns an instance of ClassDataTable. Second, its TableName still equals the literal passed in, for example "meuble_cuir_type_finition". A similar check across the other datasets would catch any declaration left on plain DataTable. A small round trip, adding a row to one table and reading it back, would confirm that the shared base does not disturb normal DataTable use.